The Player's typed commands can crash the whole run. "wait" with a value that isn't a number, or "key" with a name that isn't a key, throws a parse exception. A menu word whose button handler throws also takes the session down. A bad input should give a short message and let the game continue, the same way a click's handler error gets logged and the game goes on. The tests drive everything through these commands, so this matters for them.

Right now the "wait" case calls float.Parse on the argument with the invariant culture, and "key" calls Enum.Parse into KeyCode, ignoring case. Any bad text throws out of Do. For the default case, when GUIController.sharedInstance exists, SimulateButtonAction(line) runs with nothing guarding it. So one typo, or a handler that throws, ends the whole run instead of just that one line. I'll switch to float.TryParse with NumberStyles.Float and the invariant culture, and say "wait takes seconds" when it fails. For keys, Enum.TryParse with ignoreCase, saying no key "x" when it fails. Neither needs a try/catch.

The menu action is different. The exception comes from game code, not from parsing our own input, so I wrap SimulateButtonAction and hand anything caught to UnityEngine.Debug.LogException, the way a real click's handler error would be treated. I'm guessing that LogException shows up in Host.Errors, and the new tests assert that list is empty, so it still needs a look. After a failed wait, the case still returns !Host.QuitRequested. Tests should check that "wait abc" and "key Nope" print their messages without throwing, and that a throwing handler gets logged.